Imported gzip-compressed CSV datasets are checkpointed as if their payload could not be rebuilt from the source, while NT/BTA imports skip the checkpoint. These look swapped. Gzip CSV should be treated like plain CSV, and NT/BTA should keep its decoded payload.

Today `NeedsPayloadCheckpoint` returns false only for `DataFormat.Csv` and `DataFormat.NtBta`. Every other format, including `CsvGzip`, has its decoded payload checkpointed. I think this is the wrong pair. Plain CSV is its own payload, and gzip CSV decompresses the same way every time, so both can probably be rebuilt from the stored source. NT/BTA goes through a real decode step, so it is the one that most likely needs its payload saved. The fix is to swap `NtBta` for `CsvGzip` in the excluded pair, not to make the check longer. Parquet, DbnZstd and any other format still need the checkpoint.

I still need to check what the checkpoint feeds: any verification or compaction code that assumes which formats have one, and the `ObjectPath` storage. NT/BTA datasets that already exist have no checkpoint and may need a migration or a lazy rebuild. A test should import one CsvGzip file and one NtBta file. It should assert that only the NtBta manifest gets a payload checkpoint and that plain CSV still gets none.